Two local variable names in the holiday XML code don't match what they hold. The per-year holiday element is called `sheets`, and the lunar-calendar flag is called `nyYn`. I'd like them renamed to say what they contain. Behaviour and the saved XML format must stay exactly as they are.

When holidays are loaded, the code takes the `year_<year>` element under `grid` and stores it in a variable named `sheets`. That name doesn't fit anything in the method, since the element is just the data for one year. It becomes `yearData`, and the null check and the `Elements()` loop switch to the new name. When the names list is saved, each row's `NongLiYn` boolean is turned into 1 or 0 in a local called `nyYn`. That name is unclear, so it becomes `nongLiYn` to match the property and the XML element it feeds.

Both variables are local to their methods, so nothing outside uses them and the rename can't change behaviour. The element names "row", "Name", "Mon", "Day" and "NongLiYn" stay the same, as does returning null when a year was never saved, so existing files still load. Testing only needs to confirm that saving and loading produce the same XML as before and that a missing year still returns null.